The libs code needs to use the ImportZenvedexUPCCD library, but bringing it into scope breaks the build. Some type names become ambiguous, and a few call sites no longer fit the library's current API. The name-splitting options are also badly named. The option used for "Last, First Middle" names is called first_middle_last, and the comment repeats that mistake, so the code reads the wrong way round. I want every file in the libs namespace to compile against that library, with name-split choices whose names say which format they parse.

Today the provider and referral name code picks a split mode with one test. If the name has a comma after the first character, it uses first_middle_last. Otherwise it uses first_last. It then reads prefix, first, middle, last and suffix from positions 0 to 4. The comma branch really parses "Last, First Middle, Suffix", but the option name and the comment say first-middle-last. The no-comma branch also fills middle and suffix, so first_last undersells it. I am switching all three call sites to the option names that describe the format: last-comma-first with a comma suffix, and first-middle-last-suffix. I am fixing the comment too.

The test stays IndexOf(',') > 0. A leading comma at index 0 or a missing comma (−1) both take the first-middle-last-suffix path. The result indexes stay the same, so Last is [3], First [1] and Middle [2].

I am adding the ImportZenvedexUPCCD using to every libs file, not just this one. That namespace probably defines its own LetterMod and Utilities. In the admin and company code, I fully qualify those names as normeto.libs.LetterMod and normeto.opti.utilities.Utilities instead of using aliases, which keeps each fix local. Both Excel outputFile calls in the inventory wrapper now take userWarn as out, not ref. The audit entry still depends on that flag. Other files may hit similar clashes, and the compiler will flag them.

Tests should pin down that "Smith, John A, Jr" and "John A Smith Jr" both give Last Smith, First John and Middle A. A name that starts with a comma should go down the non-comma path.